The axis rendering code should store tick, body and nib draw data in the axis as DrawData, matching how that code already reads and disposes it. Today the values are assigned as they are produced, without conversion. The build, alongside the wider axis draw-item typing work, must stay consistent.

When the axis is rebuilt, the code disposes the old major-tick data through `axis.m_axisMajorTicksDrawData as DrawData` and then stores `newData` directly. Later it disposes the nib data with `DrawData.Dispose` and stores `abdd`, `andd1` and `andd2` into `m_axisBodyDrawData`, `m_axisNibDrawData1` and `m_axisNibDrawData2` as they are. The locals are probably typed more loosely than DrawData, for example as object. The axis types are being reworked: `Axis3DBase` becomes partial, and its shadow draw items become lists. With that change these assignments need to be explicit about the DrawData type.

I am using `as DrawData` rather than a hard cast to match the existing `as DrawData` dispose call. A value that is not DrawData then becomes null instead of throwing in the middle of a render. The cost is that such a value would disappear silently. So I still need to check that readers of these fields handle null and that every producer really returns DrawData. A test should render an axis twice and check two things: each field holds the newly built DrawData, and the earlier instances were disposed.